FloorManager carries dead locals that trigger compiler warnings and clutter the code. In the timer display updates for the elevator burn, spinner and time-warp icons, a formatted string is built into a temporary that is either used once or never used: the speed icon formats a string it then ignores in favour of a readable-time helper. In the new-floor creation path, a block labelled as calculating floor costs computes values that nothing reads. Please clean these up so the warnings go away and the code reads honestly, with no change to what players see or to floor pricing.

In the per-frame timer update, each of three blocks builds a TimeSpan from a minutes value and then formats minutes and seconds as two-digit fields into a local named str. For the elevator burn timer and the spinner timer, str is used once, being assigned straight to the icon's timeText.text. For the time-warp booster, str is computed and thrown away, because speedIcon.timeText.text is set from ToolCollection.ToReadableString(time) instead. Further down, where a new floor is created, a block under the comment "Calculate Floor Costs" computes tFloorCount, tRestockQuantityExponent and tStandArchitectureFloor, and the price that follows comes from the value library indexed by allFloors.Count - 1, not from those locals. As far as I can tell from this method, none of the three is read afterward, though I'll confirm that once more before deleting them.

The fix I'm going for leaves the result unchanged. For the elevator and spinner icons I'll put the string.Format call straight into the assignment. The format string and arguments stay the same, so the text shown is the same. For the speed icon I'll just remove the unused format call. It has no side effects, and the readable-string helper keeps driving the display. I won't switch the speed icon to the mm:ss format, or the other two to the helper, because that would change what players see, and this task is only about cleanup.

Removing the floor-cost block is also safe. Mathf.FloorToInt and the arithmetic have no side effects, and the price is taken from the ValueLibrary mallLibrary entry. The block references tFloorNumber, which is presumably set earlier, so I need to check that tFloorNumber is still read somewhere else. If it isn't, removing this block would turn it into a new unused variable, and that would bring back the kind of warning I'm trying to clear. I'll leave the blank line and the "Get Floor Price" comment alone so the structure stays readable.

Because behaviour shouldn't change, testing means confirming that it didn't. With a running elevator burn timer and a running spinner timer, the icons should still show zero-padded minutes:seconds text that matches the time left. The speed icon should still show the readable-string output and its multiplier text. Creating a new floor should still give newFloorCost the same value from allFloorValues for the current floor count. A clean build with these locals no longer reported as unused is the other check.